In the Porter stemmer, steps 2 and 3 carry two copies of the same suffix-replacement loop. Each copy hard-codes the size of its own suffix table. Any fix or change to the rule has to be made twice and kept in step, and a table that grows or shrinks will quietly go out of sync with its loop bound. Step 2 and step 3 should share one implementation of the rule. Stemming results must not change.

Today PorterAlgorithmStep2 walks step2 rows 0 to 20, and PorterAlgorithmStep3 walks step3 rows 0 to 6. Both do the same thing for each row. If the word ends with the row's suffix, they trim the suffix off. If i_VowelConsontantSwapCountMeasure of the remainder is above 0, they append the replacement. In either case the first matching suffix ends the loop, as the existing comment says step 4 also does. The only differences are the table and the hard-coded upper bound. I'll move the loop into one private sub that takes the word ByRef and the two-dimensional table as a parameter. I'll bound the loop with UBound(sTable, 1) rather than passing a count, so the bound always comes from the table. The two step subs then each become a single call. That first-match-stops behaviour stays as it is, and I'll note it in the helper's summary.

I keep On Error Resume Next inside the helper so that errors are handled as before. The iteration range only stays the same if step2's first dimension really has an upper bound of 20 and step3's has 6. The old loops implied that, but I still need to check the declarations. I should also look at whether step 4 uses the same loop with a different test, though it isn't part of this change. A test should stem words that hit step-2 and step-3 suffixes, both with measure above 0 and with measure 0, and confirm the results are the same as before.